Nothing in the end-to-end tests covers the moment after a lesson when the game shows another player met during the lesson and offers to send them a friend request. The existing lesson tests only play through and return home. So breakage in this flow would go unnoticed: a missing classmate, a wrong name, greeting or level on the card, or a request that never reaches the server. I want a test in which a real second account, created against the test server, shows up after a lesson and can be asked to be a friend, with the request verified on the server side.

Today every player the lesson tests see is the single signed-in user driven through the UI. The lesson tests open a lesson, play it, wait for SelectLesson and call BackHome. Nothing creates a second account, so the friend card that follows a lesson either has no one to show or shows whatever the server happens to return. That part of the play flow is untested. To test it I need another player who is real on the server, with a servant, a greeting and a lesson played, so the client picks them up as someone met in the lesson.

I could seed that account by writing records straight into the test server, since the fixture exposes `_server.UserRecord` and `_server.Records`. I would rather have the peer sign up and act over the same HTTP gateway a client uses. That way the server's signup, login, channel and join logic all run, and the peer ends up in whatever state the matchmaking for met players expects, with no guessing at record layouts. So I am writing a small nested `Peer` class. It holds a static HttpClient and posts JSON to `Global.cfg`'s "gatewayURL" plus a path. Posts to "se" cover signup and login, and the uid and token come out of the evtSignup and evtLogin events. A post to "ch" with no args opens a channel, which is bound with "uid" and then joined with the token. `Send` returns the error string, or null, so each step can be asserted with Assert.Null. A static counter gives each peer a distinct name and email, so that several peers in one run do not collide. I still need to check that the server accepts repeated signups from the same "peer-device" string.

The peer runs initServant 0, greetingSet and lesson 71 1. The lesson number and its argument have to match what `OpenCurrentLesson` leads to, or the client will not pair the two. That needs checking against the lesson data, not assuming. I expect the servant id 10001000 to follow from initServant 0, and the test asserts that.

On the client side, after TouchPlayButton, other reward popups come first. The test has to dismiss each `_itemPopupView` as it appears until `_friendView` reports `_isEnableTouch`, with a generous limit of 900. Then it checks the data in two places. `LSHandler.Inst.friendInfos` must hold the peer with the right leader servant. The view must show the peer's name in the rolling name label, their greeting, and "Lv. " followed by the level read back from the server record. Reading the level from the server, instead of hard-coding it, keeps the test stable if the starting level changes.

Pressing TouchRequestFriendButton should close the view. The test then confirms that the peer's Friend records contain our uid as a string key, which proves the request reached the server and was not merely handled locally. Afterwards the lesson may still be finishing. I wait until the scene has left PlayLesson or `_isEnablePlayLesson` is true before BackHome, so the next test starts clean.

The change also needs new usings for System.Net.Http, System.Text and System.Text.Json. The test project has to reference System.Text.Json and be able to reach the gateway from the test run. That configuration may need adjusting outside this file.